In this settings form, pressing Close or OK saves and then always closes the form, even when the save fails. A failed save still shows a message box, but the user's unsaved edits are lost because the form goes away. Some grids' pending edits are never committed before the save. Adding a new location to an empty table, or opening the location popup from the grid's blank entry row, crashes with an exception instead of working. The form should stay open when saving fails, should save every grid's edits, and should handle these empty or null cases.

Right now saveData is void. It ends edits on the binding sources, turns off EnforceConstraints on nodeWatchDataSet, runs UpdateAll on both table adapter managers, and turns constraints back on. Any exception is caught and shown in a MessageBox. btnClose_Click and btnOK_Click call it and then call Close regardless of the outcome. So a rejected update, or an EndEdit that throws, leaves the user looking at a message box and then a closed form, and their unsaved edits are lost.

The smallest fix that keeps the existing error display is for saveData to return bool. It returns true after both UpdateAll calls and the EnforceConstraints reset, and false from the catch. Both button handlers then return early on false. I'd rather not rethrow and move the MessageBox into each caller, because that duplicates the handling and changes the contract for any other callers. One side effect: on failure, EnforceConstraints may stay false, since the reset sits inside the try. That behaviour was already there and this change doesn't affect it. btnClose_Click still calls Dispose after Close on success.

The EndEdit list has a real slip. dIM_PortgroupBindingSource is ended twice, and the comment next to it notes that the other sources are ended only once. I'm replacing the duplicate with tbl_PortGroupBindingSource. I'm also ending dIM_SNMPTempGroupBindingSource, dIM_PageBindingSource and dIM_SNMPDispCategoryBindingSource, which are bound on this form but currently never committed. Their pending cell edits would otherwise be missing from the row state that UpdateAll sees. I should confirm those four field names exist in the designer file, and check whether any other binding source on the form is still left out.

In the handler that adds a location, MaxLSort calls ToString() on the result of LocationMaxLSort and then compares that string to null. The comparison can never be true. When the table is empty, the scalar query probably returns null, so the ToString call throws before the check is even reached. The fix is to compare the raw result to null, so an empty table gives a base of 0. The query still runs twice, but that's acceptable here. The result may also come back as DBNull, depending on how the adapter's scalar method is generated. That's worth a look, because DBNull.ToString() gives an empty string and int.Parse would fail on it.

In the location popup handler, iLCID reads the LCID cell's Value and calls ToString() before the later null check, so a null cell on the entry row throws. I'm falling back to 0 with the null-coalescing operator. The later check then finds no matching location and preselects nothing, which the comment should say. A DBNull cell would still give an empty string, so the same DBNull caveat applies.

Tests should cover these cases. A forced update failure, such as a constraint violation or a locked database, must show the message and leave the form open for both OK and Close. A successful save must close the form. Edits typed into the port group, SNMP temp group, page and display category grids must persist after OK without first leaving the cell. Adding a location against an empty DIM_Location table must give LSort 1. Opening the popup from the new-row line must not throw.